Several test classes each carry their own copy of the same helper that reads one list column's texts row by row. RelistTests calls it Column, WebTests calls it Rows, and ListTests builds it as a joined-string lambda. The test suite should have one shared way to read a column, so the tests stay consistent and easy to maintain.

Right now RelistTests has a private Column, WebTests has a private Rows, and one ListTests sort test defines a local Func that joins the texts with commas. All three walk form.ListView1.Items and take SubItems(index).Text. The shared Program module already holds helpers such as AddRow that take a MainForm, so a public Column there that returns a String array fits the existing pattern. I'm placing it beside AddRow rather than keeping the per-class copies or adding a base test class. I'm returning an array rather than a joined string so the WebTests assertions can compare arrays directly and index into a single row.

Once the shared helper exists, I'll remove the private copies and update the callers. Rows becomes Column in WebTests. ListTests wraps the call in String.Join with a comma so the expected strings stay the same. The behaviour is unchanged. Every row must have at least index+1 subitems, as before. The existing assertions already cover the helper, so I don't need a new test. I do need to make sure the name doesn't collide with any local variable named column.